The fruit game window picks its four combo star-burst animations by casting plain integers into the animation-name enum, adding 9 to the loop index. If anyone reorders or inserts entries in that enum, the window quietly binds, plays or stops the wrong animations, and nothing flags it. The window should find the star bursts by their names, so the code says what it means and survives enum edits. Which images, plays and stops are used must not change. The other game and result windows use the same pattern and need the same treatment.

Today the window reaches the star bursts by casting the loop index and adding 9, written both as (AnimationName)i + 9 and as (AnimationName)(i + 9). In C# the two forms give the same enum value. This happens in five places. The setup loop binds each "Combo/StarBoom/" image to its animation. The combo effect branches stop all four, play indices 0 and 1, or play indices 2 and 3. The exit loop stops all four. A comment already says these values must stay in sync. That is the real problem: the link between the window and the enum layout is only a magic number.

I'll anchor on the first star-burst member, AnimationName.Fruit_StarBoom1, and add the loop index to it. This keeps the existing loops and index ranges exactly as they are. It is simpler than spelling out four separate members in each branch, and the plays for 0–1 and 2–3 stay easy to read. The trade-off is that the four bursts still have to be consecutive enum entries. The comment about values 9 to 12 probably needs rewording, so it names that consecutive-members rule rather than raw numbers. The same swap applies to the other windows. Their stars start at OverStar1, the animal and hand bursts at Animal_StarBoom1, and the hand drum lookup at Hand_CRASH.

A test should check that, for each index 0 through 3, the anchored lookup returns the same animation instance the old offset did. That probably means Fruit_StarBoom1 has to resolve to value 9. It should also check that Exit still stops all four bursts.